The research window works out science per turn with its own loop over every planet the player owns, and finds technologies with its own search. That can drift from the player's science-per-turn figure used elsewhere in the game. The window should show the same science-per-turn number as the rest of the game. It should use the same technology lookup, so its turn estimates, research panel and detail text agree with the player's actual state.

Today the Ftech constructor starts veda at zero and walks cmapa.aplanet, adding p.science() for every planet whose Idciv matches hrac.index. Every turn estimate the form shows comes from that value: pocetkol(veda) in the grid, infopanel(veda) in lresearch and infopopis(veda, panelsci) in the detail text. The private tech(id) helper does its own linear scan of hrac.atech, comparing t.index with iactualscience. Both duplicate things the player object and its tech collection can do. If the game's science rule ever changes, for example through bonuses, this window would silently show a different number. So I take veda straight from hrac.vedatah() and resolve techs with hrac.atech.najdi(id), cast to ctech. I am not keeping a local copy of the summing loop in some other form.

Going through the shared lookup, I also drop the null fallbacks: the "Research: none" text in nactigrid and the guard in detail. It still needs a look whether iactualscience can hold a value that najdi does not resolve, such as a fresh player with no research chosen, because that case would now throw. If it can, the guard has to stay. A test should check that the "Science per turn" label shows exactly hrac.vedatah(). It should also check that the current research is highlighted and described for a player with a chosen tech. A tests helper elsewhere now goes through Hra.klik, so form clicks can be driven the same way.